The update-form test builds an UpdateForm on the UI thread through a helper, but it disposes the form from the test thread when the scope ends. WinForms objects should be torn down on the thread that owns them. Otherwise the test can be flaky or throw cross-thread errors, so cleanup needs to happen on the UI thread.

Right now the test creates the form with Ui.Get, which probably marshals construction onto a dedicated UI thread. It then holds the form with a using declaration, so Dispose runs on the test's own thread when the method returns. That thread is also the one resuming after the awaited CheckAndUpdateFiles call, which may not be the UI thread at all. Disposing a control away from its owning thread can fail or hang, and the using scope also pushes disposal past the asserts.

I'll drop the using and dispose explicitly through Ui.Run(form.Dispose) straight after the reflection call returns. That keeps teardown on the form's thread and before the assertions. The downside is that the form leaks if the invoke throws, which I accept in a test. Other tests that draw with System.Drawing bitmaps are being moved inside Ui.Run in the same way. The test should still assert that update is true and that the returned list names exactly Resources\新.txt and Students.exe.